The bezier movement component and the code that uses it carry several misspelled identifiers. The public callback delegate is named MoveCallBackFucntion, the coroutines keep their start time in a local called starTime, and neighbouring code has similar slips such as GetDevieType, SwithStickManState, waterBlashPosX, isResutl and a "pulic field" region label. These make the code harder to search and read. Callers also have to copy the wrong spellings, so each slip spreads. The identifiers should be spelled correctly across the project, and the build and runtime behaviour should stay exactly the same.

Right now MyBezierCurve exposes DoCubicBezierMove and DoLinearMove. Each takes a callback typed as the delegate MoveCallBackFucntion, which is declared at the bottom of the file. The callback is passed on to the private MoveBezierCoroutine and MoveLinearCoroutine. Both coroutines record Time.time in a local named starTime. They derive curPer from it as the elapsed time divided by Duration, and they loop while curPer is at most 1 and isStopMove is false. None of that logic is wrong. The problem is only the names: "Fucntion" and "starTime" are typos, and the misspelled delegate type is public, so every caller has to repeat the typo.

I'll rename the delegate to MoveCallBackFunction and update the four method signatures that take it. I'll also rename the local to startTime in both coroutines. Keeping the old delegate name as an alias isn't worth it. C# has no clean way to alias a delegate type across files. A second delegate type would not be assignment-compatible with the first, so keeping both would just cause conversion errors. A straight rename is simpler. The local variable rename has no effect outside its method.

The delegate is public, so every user has to change in the same step. StickManController stores a moveInComplete field of that type, and it needs the new name. I'll also fix the other typos nearby while I'm touching these files. In MapManager, GetDevieType becomes GetDiveType, SwithStickManState becomes SwitchStickManState, and the backing field waterBlashPosX becomes waterBlastPosX. The WaterBlastPosX property already has the correct spelling, so only its getter and setter bodies change. In InputManager, every call to SwithStickManState has to follow the rename. In GamePlayScreen, the call in GetRotateInfo has to follow GetDiveType, and the isResutl parameter and the region label get corrected. The remaining calls to the renamed MapManager methods, and any other references to the delegate, probably still need a search across the whole project.

There is one edge case to check. If any scene or prefab wires these methods through serialized events or string-based calls such as SendMessage, a rename would break them silently. Those references are worth a look. No behaviour changes, so a test only needs to confirm two things. The project must compile. A cubic and a linear move must still reach the end position and fire the callback once.